Daily training charges the wrong costs. Starting a training level takes the squad's usual sortie cost (80 metal for squad 1), yet the squad choice for training shows no cost. A player with little metal should still be able to train. Tickets are also wrong: the Hard level should spend its own two tickets, not one. Separately, skills used in battle should gain experience and level up, and the android's details in the lobby should show this. The tests should hold the game to all three so they cannot quietly regress.

Today the daily-training test starts the default level with three tickets and fights to the clear. It then expects one ticket spent (message 754 with 2) and metal equal to the starting amount minus 80 plus the 300 reward. That expectation takes the sortie charge as correct. But the training's squad choice shows no cost, so the screen and the account disagree. The test has been protecting the bug instead of catching it.

The likely cause is that the sortie path charges the squad's cost for every stage, with no exception for training. I still need to check where that charge is made and where the ticket count is decided. The Hard level probably needs the same attention, because a level that lists 2 on its _lblTicket should spend two tickets, not a fixed one. Editing the expected number in the test would only hide the problem. The real fix is in the game: no metal charge for training, and the chosen level's own ticket cost taken.

To make the test sharp, I will extend the daily seed in two ways. It can add the Research_DailyAdvanced research so the Hard tab is unlocked, and it can set metal to 10. That is below the 80 a squad 1 sortie costs elsewhere. If any charge is still made, or if the sortie is refused for lack of metal, the test fails. The test opens the third tab, waits for the ticket label to read 2 and the stage to read D-3, fights to the clear, and then expects the day count to show 1 and metal to equal the start plus 300. This covers the edge case of a player who cannot afford a normal sortie. Both new seed arguments are optional, so the existing callers of the seed helper keep their current behaviour.

Skill levelling is the second need. Each use of a skill in battle should give 10 experience, and Table_SkillLevelExp asks 20 at level 1, so a fight in which the first skill is used twice should raise it to level 2. I will check this in its own test rather than add it to the ticket test. The default training level with squad 1 is a simple, repeatable way to get Constantia into battle. Keeping the two tests apart also means a ticket failure and a skill failure point to different causes.

After the clear, the skill test backs out of the training panel and the mode menu and brings the lobby back. It then opens the character details through the existing ItemsPlayer helper and selects the first skill. The test should pin three things: the name label reads "Lv. 2 Suppressing Fire", the experience label reads 0/40 with the next level's requirement, and the day count shows 2 on the way out. That last check confirms the default level still costs one ticket.

Other parts of the test setup are changing at the same time. BattleTests.Fight gains an optional callback run between waves, and the battle scene gains a BattleManager. These tests call Fight without the callback, so they should behave as before, and the BattleManager should not affect the training flow. I will still make sure the training battle does not trip on the new scene object.